The UI test helper can't drive flows that open modal windows, such as the forgotten-password dialog launched from the login form. A click that opens a modal blocks until the modal closes, so tests hang. Tests need to trigger these clicks without waiting and then get hold of the window that appears, so account-recovery flows can be tested end to end.

Today the Ui helper marshals work onto the UI thread with Executar, which calls marshal.Invoke and waits for the result. That works for plain clicks, but PerformClick on a button such as cmdEsqueciSenha or cmdVerificar probably calls ShowDialog. Then Invoke doesn't return until the dialog is dismissed, and the test thread can never reach it. I'll add a fire-and-forget entry point built on marshal.BeginInvoke, so the test queues the click and keeps going. I'll also add a generic wait that polls Application.OpenForms for the first visible form of the requested type. It reuses Esperar, so it gets the same timeout and non-blocking polling. Checking Visible matters, because a form can be in OpenForms before it is shown. Taking the first match is fine as long as only one instance is open at a time.

LoginTests needs Abrir and Clicar made public so the account tests can reuse them. Entrar also needs an overload that takes credentials and returns the DialogResult, so a failed sign-in can be asserted. The tests should pin down the full reset path: ask for a token, read it from the outbox, verify it, reach the reset window, and sign in with the new password while the old one is refused.